The pre-authorization poll path has gaps. An item sent with only its OSL and internal codes, and no payer code, is not clearly covered: the poll should still save the adjudication and then report that nothing more is pending. The saved poll response should also keep a coherent coverage period, with the start before the end. Polling again for a pre-authorization whose claim response has already been processed should not fail obscurely. It should return the message "No 'ClaimResponse' entry found in the response." These paths run against real payers, so quiet mistakes here are costly.

Right now the poll test runs once, with the default request from JobHost.Request, so whatever payer code that request carries is the only case it exercises. The test checks that the poll result's SimplifiedResponse matches the saved ClaimResponseId, that the benefit and copay come through as 45 and 5, and that a single item carries sequence 1, amount 45 and extension code "approved". It does not look at the period that gets saved with the poll response. The other test, which processes a task-driven ClaimResponse, already checks that an unknown id gives "No claim found with ID: unknown". It says nothing about re-polling an id that has already been handled.

The need is behavioral. An item with no payer code probably goes down a different coding path when the pre-auth claim is built, and that path has to produce a request the sandbox still adjudicates. PeriodStart and PeriodEnd are stored as strings, so the only cheap guard against a swapped or collapsed period is to parse both and compare them. For a re-poll after the response is processed, the service should return the clear "No 'ClaimResponse' entry found in the response." message. It should not throw or save a duplicate.

I will turn the poll test into a theory with two cases: "AXA-99213" and null. Before pre-authorizing, I set PayerCode on the first claim item in the request. That is less work than writing a second near-copy of the test, and the assertions stay the same for both cases. The period check parses with DateTimeOffset.Parse and asserts that start is strictly earlier than end. In the processing test, I call SendPollRequestAsync again with saved.AuthIdBuilder and assert the message, just before the existing unknown-id check.

Other test files are also adding coverage for claim defaults, production supporting info, and bundle references. Those stand apart from this file. I should probably confirm that the production code behind the null payer code and the re-poll message really does what these tests now expect.